In the Baccarat manager's request methods, the local request objects carry misleading names. The bet-clear and ready requests are both built into a variable called `start`, as if they were game-start requests. This makes the send paths confusing to read and easy to mix up when debugging. Each request variable should be named for the request it actually builds. Behavior must not change.

`RequestGameBetClear` builds a `Req_BetClear` and `RequestGameReady` builds a `Req_Ready`. Both store the object in a local called `start`, which is probably copied over from a start-game method. Each then passes `start.WriteToJson()` and `start.requestCode` to `this.Send`. The name suggests a different message type from the one being sent. Anyone tracing which request goes out with which callback gets misled. This matters most in `RequestGameReady`, where the request is sent with `GameReadyCallback` as its callback.

I'll rename the locals to `betClear` and `ready` to match their types, and update every use in the initializer's consumer, the `Send` call. The names are local to each method, so nothing outside them is affected. I'll check that `ready` doesn't shadow a field or parameter of the same name in this class. The initializer contents, `clientStatus`, `tableId`, `chairNumber` and so on, stay as they are. So do the callbacks, including the lambda that forwards `json` to `dataReceive`. Other manager code uses a vague `test` for parsed responses, and I'm renaming that to `result` in the same pass. This is a pure rename, so no new test is needed beyond confirming the project compiles and the requests send as before.